The graph view models still pass the old DllInfo.EnumInfoFor values to their base constructor. Several views, for example NetworkConfigurator, share one overloaded value. The new per-view names are needed so that each view, including the network layer view, picks up its own configuration. Leftover unused usings should also be cleaned out.

GraphNetworkLayerVM currently calls the MyGraphBaseVM constructor with DllInfo.EnumInfoFor.NetworkConfigurator. GraphNetworkDetailVM uses that same value, so two different views share one config key. The enum is being renamed to per-view values with an "e" prefix, such as eNetworkDetail, eLayered and eDcn. If this file keeps the old name, it probably stops compiling or points at the wrong config. The layer view describes connections between nodes and ports, so eNetworkConnection is the matching value. I keep foldingEnabled passed through unchanged.

While I'm in the file I drop the usings for GuiNdacResources.Monitoring, ProtocolWizard and UserControls.Graph.MyGraph. I assume nothing here still uses them, so the build has to confirm that. Any GetConfigInfo calls in this class that still pass the old value also need a look. A test should construct GraphNetworkLayerVM and check that its infoFor is eNetworkConnection, distinct from the detail view's eNetworkDetail.